The calculator crashes on input it should handle. A tenure with a fraction, such as 1.5 years, throws for the provident fund, gratuity, recurring deposit, simple interest and compound interest calculations, even though the loan calculation already accepts it. Any field holding text that is not a number (a lone "." or "-", or letters) also throws instead of prompting, on every calculator page. I want fractional tenures to give correct results wherever they make sense, and the existing "Enter …" prompts to appear for non-numeric text. The provident fund takes yearly deposits, so it should prompt when the tenure is not whole. The loan EMI schedule should also work for a fractional tenure.

Today each calculator's btnCalculate_Clicked handler trims its fields and stops only when one is empty. Anything else goes straight to double.Parse, so text such as "." or "abc" throws a FormatException instead of showing the ctlInfo message. In the main calculator, tenure is parsed as a double times twelve for the loan formula. Cases 4 to 9 parse tenurestr again with int.Parse, so "1.5" works for a loan and throws for the others. EMIView's constructor takes an int tenure, so the schedule cannot represent a year and a half.

The simplest fix keeps the existing messages and order. I will extend each emptiness check with a double.TryParse failure, so the first field that is empty or not a number shows its current prompt and stops. I will apply this to every page that has the same pattern. The later double.Parse calls then only ever see valid numbers.

For tenure, cases 5 to 9 should parse as double, and CalculateRD, SimpleInterest and CompoundInterest should accept a fractional year. Case 4 is different. Its deposits are yearly and it loops over years, so a fractional value should not be silently truncated. It should use int.TryParse and show "Enter tenure(year)". EMIView's tenure becomes a double. The EMI button probably reparses the fields itself, so it needs a look to make sure bad text there also prompts rather than throws.

The tests should pin several results. Gratuity for half a year is 7500 on 26000 with no D.A. Recurring deposit of 1000 at 10% for 13.5 years is 14337.45. Simple interest on 1000 at 5% for 1.5 years is 1075. Compound interest on 1000 at 10% for 1.5 years is 1153.69 in both rows 8 and 9. A 1.5-year loan schedule should list 19 rows, which is 18 months plus the header. Typing "x" into the amount and tapping EMI should leave the user on homeloan with ctlInfo visible. The empty-field theory should also cover ".", "-", "abc" and a 2.5-year provident fund, so it gets renamed to mention non-numeric input.